Several print routines give misleading names to the values that come back from the shared product-row printer. In the collective-invoice page code, the row count is stored under a name that suggests a time or date ("termékek ideje addig"), and the row height is stored as `line`. The top-margin point is called `del`, which says nothing. The other print classes each use their own odd names for the same three outputs. Anyone changing how the summary is placed has to work out again which value is which. The names should say what the values are, match across the print classes, and leave the printed output exactly as it is now.

On each page, the collective-invoice handler calls `Nyomtato.TetelekNyomtatasaHagyomanyos`, passing `_kinyomtatottTetelek` by ref so the next page continues where this one stopped. It gets three values back through out parameters. The first goes into `termekekIdejeAddig`, the second into `line`, and the third into `endOfProducts`. On the last page, `PageGyujtoSzamlaOsszesites` receives `endOfProducts`, then `line`, then `termekekIdejeAddig`, then `del` and `endMargin`. The footer also takes `del`, which is only `FormazasiBeallitasok.TopMargin`. The header method builds its own `del` from the same source.

The problem is that the names do not match what the printer returns. The other callers show the order plainly. The invoice printer reads them as `fejlécugras, sorugras, nyomtatasiAlapertek` and passes `sorugras` and `fejlécugras` on to `OsszesitestNyomtat`. The price-offer printer uses the first out as a row index and the second as the row step, in `(left + 3) * sorugras`. So in this file the variable named `line` really holds the row height, and `termekekIdejeAddig` holds the line count. The code works only because the two mistakes cancel out when the values are passed on.

I want a pure rename, not a reordering of the printer's outputs. Four or more callers depend on that out-parameter order, so changing the signature would touch every one of them and risk swapping two ints silently. The compiler would not catch that. Here the first out becomes `line` and the second becomes `termekSorHeight`. `PageGyujtoSzamlaOsszesites` then gets `termekSorHeight` in the third slot and `line` in the fourth. That is the same value in each slot as before, so behaviour does not change. `del` becomes `topMarginP`, the same name the invoice printer already uses for `FormazasiBeallitasok.TopMargin`. I will not rename `PageGyujtoSzamlaOsszesites`'s own parameters here. Judging by the argument order, it probably takes row height before line count, and that still needs a look.

For consistency I rename the same outputs in the other print classes. In the price offer, `left` and `alap` become `line` and `termekStart`. In the invoice, `fejlécugras` and `nyomtatasiAlapertek` become `line` and `termekStart`, and `kezdoIndex` becomes `leftMargin`. In the warranty list, `leghosszabbat` and `nY` become `line` and `termekStart`. Their comments need the new names too, for example the clamp of a negative row count to -2, and the "negative line is treated as 0" rule. The arithmetic does not change. Other callers of the printer probably exist and would benefit from the same names, but that is optional.

The edge cases are the ones already in the arithmetic, and they must keep their meaning. A negative row count is clamped to -2 in the price offer and treated as 0 in the warranty total. The summary is drawn only when `HasMorePages` is false. `_oldalszam` is raised only after the footer is drawn. None of these expressions change beyond the variable names. The real risk is a slip while renaming, such as swapping `line` and `termekSorHeight` in the summary call, so I check each changed argument against the printer's out order.

A test should check that rendered output is unchanged. It should print a collective invoice that spans several pages and one that fits on a single page. For both, it should confirm that the VAT summary, the footer and the page numbers land in the same places as before. It should do the same for the price offer and the warranty-list totals, including a case where the printer reports a negative row count.